The family schema helpers take a `Family` but call the parameter `familyDocument`, as if it were a `Document`. `IsFamilySchemaExist` also reads the stored `FilePath` into a local named `davinciPath`, a name that matches neither the field nor anything else in the code. Related code has similar problems: `LoadFamiles` is misspelled, and some locals use snake_case. These names mislead readers about what each value is. I want the names to say what the values are and to follow the project's C# conventions, with no change in behaviour.

Every public helper here takes a `Family` and works on it directly: `GetEntity`, `SetEntity` and `DeleteEntity` are all called on that object. Yet `IsFamilySchemaExist`, `GetFamilySchemaFilePath`, `GetFamilySchemaElementsId`, `SetFamilyEntity`, `UpdateFamilyEntity`, and the private `GetFamilySchemaData` and `ClearFamilySchema` all name it `familyDocument`. In Revit, a family and a family document are different things, so the name suggests the wrong type. The doc comments add to the confusion: `UpdateFamilyEntity` needs an open transaction on "the family's document", which is a separate object from the parameter. Inside `IsFamilySchemaExist`, the value read from the "FilePath" field goes into `davinciPath`. I can't tell what that name is meant to convey, and it only makes the reader wonder.

The fix is a plain rename. The parameter becomes `family` everywhere it appears, and the local becomes `filePath`. That matches the field name and the local already used in `GetFamilySchemaFilePath`. I'm not adding wrappers or an overload that takes a `Document`. Nothing in the logic needs a document, and a second entry point would only split the API. Renaming the type instead doesn't apply, because `Family` is Revit's own type.

The rename changes no logic. `IsFamilySchemaExist` still returns false when `GetFamilySchema` gives null, when the family is null (the conditional access makes `entity?.IsValid() != true` hold), and when the stored path is null or empty. `GetFamilySchemaData` still throws through `ThrowIfNull` when the schema is missing, and the calls around the renamed parameter stay exactly as they are. `UpdateFamilyEntity` still clears the old entity first, so it still throws if the schema isn't yet registered. `SetFamilyEntity` still writes only `FilePath`.

In C#, parameter names are visible to callers that use named arguments. Any call site written as `familyDocument: x` would stop compiling. I need to search for such uses and update them. Reflection or serialization that relies on parameter names seems unlikely, but I should check. `GetDocumentSchema` is called with the renamed argument. Its own parameter name is defined elsewhere in this file, and I still need to see whether it has the same misleading name and should be renamed too for consistency. The doc comments refer to "the family" and "the family's document", and both still read correctly afterwards.

The same cleanup reaches the project-building code. `LoadFamiles` becomes `LoadFamilies`, along with the comment in `BuildProject` that names it. `module_geometry` and `module_faces` become camelCase. `connectorFaceType` becomes `connectorFaces`, because it holds a map from face type to face, not a face type. Those are locals except for `LoadFamilies`, whose definition and every caller must change together. I'll search the solution so no caller still uses the misspelled name.

Since behaviour should be identical, a build is the main check that every reference follows the rename. If tests are added, they should pin the existing contract of these helpers. `IsFamilySchemaExist` should return false for a null family, for a family with no entity, and for an entity with an empty path. After `SetFamilyEntity`, `GetFamilySchemaFilePath` should return the stored path. After `UpdateFamilyEntity`, `GetFamilySchemaElementsId` should return the list that was written and the new path, with nothing left over from the earlier entity. Those checks would catch an accidental change hidden in the renaming.